The attendance print routine reads parent and child names, and each child's class, from the grids by hard-coded cell indexes. If the grid columns are reordered or added, the printout quietly shows the wrong data. The print code should find these values through the same named column definitions the rest of the form uses, so the output stays correct when the layout changes.

Today the print block builds the parent name from dr.Cells[2] and dr.Cells[1]. A comment notes that these match _ParentFirstNameCol and _ParentLastNameCol. Each child's name comes from Cells[2] and Cells[1] of grvChildren, and the value stored in smallGroup comes from Cells[8]. The comment there warns that index 8 is really _ChildClassCol, not _ChildSmallGroupCol. The numbers agree with the named columns only by coincidence, so any layout change breaks the printout with no error. The fix is to use _ParentFirstNameCol, _ParentLastNameCol, _ChildFirstNameCol, _ChildLastNameCol and _ChildClassCol directly. I still need to confirm that the two child-name fields currently hold 2 and 1, so this stays a pure refactor.

I am keeping the current behaviour of reading the class rather than the small group, even though the variable is called smallGroup. Switching to _ChildSmallGroupCol would change what gets printed, and that is a separate decision. I am rewording the comment so that intent is clear. The underscore-to-space replacement, the familyNumber parse and the substring-based duplicate check on childName all stay the same. A test should fill the grids and check that the printed parent name, child names and class text match the named columns. Ideally it should also check this with a reordered column layout.